The rules for how a front-row player reacts at the net are not covered by any test, so a regression could slip through unnoticed. Three cases matter. A block that misses should let the ball keep going, and only a good block should push it down. A CPU spike that touches the ball below the net on a middle touch should become a toss to a teammate and must not throw an exception. A ball dropping in the other team's court should not be chased. I want tests that pin down all three for team 1's front player.

The shared helper `Play` sets up a match, releases the ball, places it at a given spot and runs frames for a fixed 0.3 seconds. It always marks team 0's server (`CharaList[0].charas[0]`) as the last hitter and controller. It has no way to prepare a character before the frames run. For the net rules I need team 1 to be the last toucher in the spike case, a jump or spike state set on the player before the ball reaches them, and a much shorter run for the block case. A long run there would let gravity and later contacts hide the one thing I want to see.

Rather than copy the setup into a new test, I'm extending `Play` with optional parameters: the last-hitting team, a callback that receives team 1's slot-2 character before the wait, and the wait length. Their defaults are team 0, no callback and 0.3 seconds, so existing callers keep the same behaviour. There is one more setup gap. A ball dropped straight onto team 1's side has never crossed the net, so the character manager's `checkOutOfBoundsCnt` probably does not reflect where it is. I'll set that field to 1 when the ball's z is positive and 0 otherwise, as if it had crossed above the net. That applies to every caller, so the existing scoring cases need a look to confirm they still hold.

For the block, I'll put the player in JUMP state and force the outcome through the status data by setting `blockMissPer` very high and `blockNicePer` very low. The result is then deterministic. `GetStatusData` may well return a copy, so I'll write the modified object back into `statusData` instead of trusting the changes to stick. The ball gets a forward velocity along z. After a 0.05-second run, a missed block should leave its vertical velocity above -2. A nice block would have driven it down hard.

For the spike below the net, team 1 is the last hitter, one touch has already been used, and the player is in SPIKE state with the ball at chest height. The test asserts that the run output contains no "Exception" and that the ball's vertical velocity ends up positive, which is what a toss to a teammate looks like. I'll include the output in the assertion message so a failure shows what happened.

The drop-chase case does not go through the helper. I'll start a match, switch to in-play, make team 0 the last hitter of a non-serve ball, and clear the character's move interval with `ResetMoveInterval(0f)` so timing cannot block the check. Then I'll call `CheckMoveBallDropPorediPos` with the predicted drop at z -4, which is the other court and should return false. I'll call it again with the drop at z 4, its own side, which should return true. Checking both sides means the test cannot pass just because the check always returns the same answer.